Two income problems need fixing. First, when a player watches another double-coin video while a boost is already running, the time already used is given back. The remaining time should be whatever is actually left plus the new reward, still capped at ten hours. Second, the help panel's previous button should hide as soon as step 0 is reached, and its next button should hide on the last step. Both matter for a fair economy and a clean UI.

`LocalDB.AddToDoubleProductionTime` first stamps `doubleCoinProductionActiveTime` with `DateTime.UtcNow`. It then adds the reward to the stored `doubleCoinProductionRemainTime`. That stored value was set at the last activation, so any time spent since then is lost when the timestamp resets, and the player gets it back. The fix is to compute the live value with `DoubleProductionRemainTime()`, which probably subtracts elapsed time from the active timestamp. I add the reward to that live value and store it, and only then move the timestamp to now. The existing cap against `maximumDoubleCoinProductionTime` stays after the sum. In the test I click the video button once and backdate the active time by one hour. I then click again and pin the result to the 10790–10800 second range. The loop of six more clicks must still clamp to 35990–36000.

The help panel test currently shows the previous button staying visible on step 0. One extra click there does nothing except hide it. I want the navigation component to hide the previous button on arrival at step 0 and hide the next button on step 2. That navigation code lives elsewhere and still needs a look. The test drops the redundant clicks and asserts both buttons' visibility at each end. The reward button check after reaching step 2 stays as it is.